In the swamp (planet 2), a district chunk whose mid chunk has many spawn spots, with some spots holding two things (glibglob pairs), is not generated whole: the game logs errors and part of the chunk's contents never appear. When the player then leaves the district for a town, some of what the chunk held stays behind instead of going with it. A chunk of any number of spots should be generated completely, with no errors, and everything it held should be removed when the district goes.

Today a Chunk records the networked objects it spawns in networkStuff, which has room for 40. That covers the chunk's own 19 spots at up to two things each, plus its objective. MidChunk stores the mid chunk's spots in spawnSpotMid and, outside towns, starts GenerateInside, but the storage never grows to match. Each mid spot can also hold up to two things, so a mid chunk with many spots, 20 in the case I care about, probably writes past index 39 and throws partway through generation. Cleanup has the same limit: OnDestroy walks a fixed 40 slots, so anything stored past that would never get Network.Destroy.

I will grow networkStuff in MidChunk by two slots per mid spot, since that is the first point where the count is known, and make OnDestroy loop to networkStuff.Length instead of 40. A larger fixed size would only move the limit, and switching to a list would touch every place that indexes the array. The resize runs before the isTown check, which is harmless in towns. The two-per-spot bound has to hold for every spawn kind, and that still needs a look.

The test registers mid chunk prefabs with 20 spawn spots, opens planet 2, and seeds the random state so glibglob pairs land in such a chunk. It then asserts that curBiome is 2, that a glibglob2 exists, and that there are no errors. Next it takes the portal to a town and asserts that none of the swamp's spawned objects remain. Because the test picks planet 2, the shared Scene setup also has to reset GameScript.nextBiome to 0 so that later tests do not teleport to the swamp.